The generated SkyrimSE implementation classes use the bare name `Main` when they look up type instance info in their `TypeInfos` overrides. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong symbol or be ambiguous, which breaks the build or returns the wrong lookup. Every implementation should unambiguously reach the framework's `Main.GameInfo`.

Each implementation class, such as `impl_29e9_hkArrayBase_hkQemSimplifier__Group_`, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Because these classes live in `NetScriptFramework.SkyrimSE.Implementations`, C# looks for `Main` from the innermost namespace outward. That probably means another `Main` type or member in the SkyrimSE namespaces, or one brought in by a using directive, takes precedence over `NetScriptFramework.Main` or makes the name ambiguous. I still need to confirm which one it is.

Fully qualifying it as `NetScriptFramework.Main.GameInfo` is the narrowest fix. It needs no using alias, and I don't have to rename whatever is shadowing it. `global::` would also work, but the namespace-qualified form matches the style of these files. The same edit applies to every implementation file, both the block-bodied and the expression-bodied `TypeInfos`, and the numeric IDs must stay exactly as they are. A build of the whole project is the real check. A quick test could assert that `TypeInfos` for a known ID is non-null after the framework initializes.